On a first start, nothing remembered says which business district the user is in, so the login screen asks for the district number and UI language with an empty district. That should not fail or come back empty: the default district should answer, with its dialling code and language list, so the login screen still works.

When LoginControl.UpdateLanguage runs on a machine with no remembered district, it passes "" to the control's GetBusinessDistrictNumber and GetUILanguage. A known region such as "US" already resolves: the existing test reads "+1" for it and the languages "en" and "zh". The empty key is the case to cover. My plan is to let an empty district fall back to the default one rather than make every caller choose a district first. UpdateLanguage is probably not the only place that can pass an empty value, so handling it in one spot in the control keeps them all consistent.

The test I am extending should pin the fallback for both calls. For "", the district number is a single entry, "+86". The UI language list starts with "zh". Whether the default district comes from configuration or is fixed in code still needs a look, and the check belongs next to the "US" case it mirrors.